The print job view model cannot be created or tested outside a running WPF application. Its TryInit creates the job list through Application.Current's dispatcher, and the JobList setter registers binding synchronisation, so anything that drives the view model without an App fails. There is also a startup gap. The observer is set up before the list exists, and it may call back straight away and find no list. I want the view model to stay free of WPF types and the list to exist before the observer can call back. The UI should still take list changes safely from the observer's thread.

Right now TryInit creates the SendJobThreadManagerLink, calls setup with JobListChanged, attaches MyPropertyChanged, and only then creates JobList inside Application.Current.Dispatcher.Invoke. The JobList setter calls BindingOperations.DisableCollectionSynchronization on the old list and EnableCollectionSynchronization with a new lock object on the new one. The observer's callback comes on its worker thread and can fire as soon as setup starts that thread. So JobListChanged can run with JobList still null. The dispatcher call and BindingOperations also tie the view model to a live WPF Application, which blocks tests driving it through InternalsVisibleTo.

TryInit runs on the UI thread from App.OnStartup, so I can drop the dispatcher and create the list directly as the first step, before setup. The setter then becomes a plain SetProperty. Registering synchronisation moves to App, after TryInit succeeds and before MainWindow is built, with its own lock object. I could have kept the registration in the setter behind some abstraction, but App already knows it is in WPF and the list is created once. One trade-off: if JobList were ever replaced later, nothing would register the new list or release the old one. That needs a look at whether anything else assigns it. There is also a short window between setup starting the worker and App registering synchronisation. A callback in that window changes the list before any view binds to it, which is probably harmless, but I should confirm it. On failure, the list now exists but is empty and the handler stays unattached. Callers still treat the object as unusable.

The comments in JobListChanged and the setter should point at App instead of the setter. The System.Windows and System.Windows.Data usings go away. A test should construct the view model without an Application and call TryInit with a missing folder, expecting false and no exception. It should also check that JobList is non-null both when setup fails and before the first callback on success.